Logging to a category whose folder does not exist yet loses the log. With the two-argument LogWriter.Initialize, only the first writer in a process creates its folder, so a later writer with a different category writes into a missing directory. The overload that takes a file name never creates its folder. Every writer should get its category folder, whatever its order or overload, so no log silently disappears. The FindDelay test should also require that a BeginWrite never ended is still written.

Right now the two-argument Initialize builds the path under TSSupplier\{Category}, and if the static initialized flag is already set it appends the file name and returns. Directory creation only happens after that early return, so only the first writer in the process gets its folder. A second writer with a different Category gets a path whose folder may not exist. The three-argument overload builds the whole path under Logs\{Category} in one step and only deletes an old file; its own comment says it never creates the folder.

The code itself points at the fix. I move the Exists/CreateDirectory check in the two-argument overload above the initialized branch, so every call makes its folder. Deleting the old file stays a first-call-only step, as the flag intends. In the three-argument overload I split the path: I build the folder, create it if missing, then append {Id}[{fileName}].log. Creating the folder lazily at write time would also work, but it would spread path logic into every write. CreateDirectory is a no-op when the folder exists, so repeat calls cost nothing. The static comment and the inline comment both need rewording.

The new test first calls Initialize("", id) so the flag is already set. It then writes through a fresh category id with both overloads and checks that each file ends with its text. It deletes both folders before the asserts so nothing is left behind on failure. I'm also adding an unfinished BeginWrite to the FindDelay test and requiring its text to reach the log. FindDelay probably still needs a look to be sure this holds.